A member's appointment detail page cannot show a consultation that a professional saved through the Medisoft clinical history. The history lists each consultation by its key, but nothing turns that key into the patient, professional, appointment and physical-exam data the page displays. The page should show, for a consultation of the member's own gym, the patient's personal data, the professional and specialty, the appointment's date, hour and branch, which consultation number it is, the current plan and the exam values. Without this, the history saved in Medisoft cannot be read back from the member's side.

The detail pages read one row of named columns, so I will build a DataTable with every column they expect and fill it from the tables that hold the data. The key they pass is called idcita, but it is really tblConsulta's key, because that is what the member's clinical history lists. I keep the column names exactly as the pages probably read them, including odd spellings like FechaNacimeinto, ParentescoResponble and FechaExmaneFisico. Renaming them would break those readers. Apto is the only boolean column; all the others are strings.

I start from tblConsulta, filtered by both key and cdgimnasio. If the consultation belongs to another gym, I return the empty table so nothing leaks across gyms. The patient comes from gim_clientes. The professional comes from gim_empleados, with the name trimmed so a missing second surname leaves no trailing space. The specialty is the first one linked to that employee through tblEspecialidadEmpleado. The type comes from tblTipoConsultas. Sex, EPS, prepaid health and profession are codes on the client, so I look up their names in gim_sexos, gim_eps, gim_entMedicinaPrepa and gim_profesiones, and fall back to an empty string when no name is found.

A consultation carries no appointment key. I find the appointment the same way CitasBll.consultarCitasDetalle does: same patient, same professional, same day. If no appointment matches, for example when the history was saved with none booked, the hour comes from the consultation's own time of day and the branch stays empty. The branch comes from the appointment's intIdSucursal. NumeroCita counts the patient's consultations in this gym whose key is at most this one. The plan is the patient's non-annulled plan with the latest expiry, written as "description|yyyy-MM-dd".

For the exam I take the tblExamenFisico rows of this consultation, newest by datFechaCreacion. Its nullable numeric fields (FuerzaAbdominal, ValoracionCore and the squats) become empty strings when null. Every column is first set to "" so absent data reads as empty, not DBNull. Apto is the exception: it is DBNull when the client is missing or has no value. The narrative fields the pages expect, such as companion, current illness, habits and the physio sessions, have no mapped column, so they stay present and empty. Making them up or leaving them out would both be worse.

The save side needs work too, or there is nothing to read back. The Medisoft history code reads the specialty through new System.Web.UI.Page().Session["Especialidad"].ToString(). When that key was never set, this throws, and the whole call falls into its catch. I will read obSession.especiality instead, in validarEspecialidad, in the data load and in the save path. The save itself, guardarHistoria, writes tblConsulta at the appointment's day and hour, or now when there is no appointment, plus the exam, and answers "Exitoso," followed by the consultation key.

The test should sign in a professional with a specialty and save a history with no appointment booked and an exam of weight 82 and height 175. It should then check three things. The response starts with "Exitoso". cargarDatosFisicos and cargarDatosCitaDetalle read the save back. Cliente_HistoriaClinica_DetalleCita.CargarPaciente for that key returns the patient's identification and EstaturaExamenFisico "175", which proves the detail read finds the exam by consultation key even with no appointment.